When a global define's second reference is a mixer rather than a stream, the converted case should read the mixer's temperature from the right place. A mixer with a pressure-drop define gets a valve placed after it, so the value belongs on that valve's product, not the mixer's outlet.

The existing test builds a column from a stream with a MINUS define on TEMP(C). Its second reference is a plain stream, S2, added directly to the flowsheet. That only exercises the simple path. The case that matters is the one where the second reference is a mixer, M2, whose own DP define (a MINUS of S5's PRES(PSI) by 10) makes HYSYSMixerConverter insert a valve after it. In that layout the temperature the define refers to probably lives on the valve's product stream, not on S2. Reading S2 would tie the spreadsheet to the wrong stream.

Rather than add a new test, I extend this one. I build the mixer with inlet S5 and outlet S2, run it through HYSYSMixerConverter, and register it in tree._PFDObject.HYSYSMixers so the define lookup can resolve the MIXER type by its ID. The mixer and global-define resolution code still needs a look to confirm where the valve product is named. The assertions further down should then pin the import to that valve product stream rather than S2.